Listing workspaces from the command line is broken: the command is registered but its Execute just throws NotImplementedException, so anyone running it gets a crash instead of output. It should print each known workspace on its own line, showing name, machine and path by default. It should also accept a --format option, as the other listing commands do.

Right now Execute does nothing except throw, so the list command fails on every call. I'll follow the pattern the sibling workspace and repository commands use. First I validate options with CheckCommandOptions.Check, allowing only "--format". On failure I print the error plus the usage and return 1. Then I walk BuildBaseCommands().GetWorkspaceList() and print one string.Format result per WorkspaceInfo. I'll use a small static ConvertFormat that turns {tab} and {newline} into real characters and maps {wkname}, {machine}, {path} and {wkid} to positions 0 through 3.

I replace only the opening "{keyword" and keep the closing brace as the user wrote it. That way alignment suffixes like ",-10" still work, which matches the repository listing's convention. The argument order has to agree with the mapping: Name, ClientMachine, ClientPath, Id. This differs from the single-workspace command, which puts the path before the machine, so I have to be careful not to copy its order. The default is "{wkname}@{machine} {path}".

An empty list just prints nothing and returns 0. Text that isn't a keyword but contains braces could make string.Format throw; that still needs a look. Tests should cover the default line format, a custom --format with {tab} and {wkid}, and that an unknown option returns 1.